In the test where the user declines the optional assets, the launch is checked only by calling LaunchedWith() and discarding its result, so a wrong launch command would still pass. The test should confirm the game really starts via "-jar" even without the assets.

Right now the test runs the launcher with acceptAssets: false, checks that AssetsPath was not created, and then calls LaunchedWith() as a bare statement. Whatever that helper returns is ignored. Unless the helper asserts something itself, which I still need to check, a launch with the wrong arguments would not fail the test. The cheapest strong check is to assert that the returned arguments contain "-jar". That pins down the real point of this case: declining assets must not stop the game from launching as a jar. I am not asserting the whole argument line, because that would tie the test to details it does not care about.

In PartialDownloadIsContinuedOnlyWhenItsTagMatches, I am also dropping the explicit acceptAssets: true from the setup Run("ru"). That is only a no-op if Run's default for acceptAssets is true, and I still need to confirm that before relying on it. Only the setup call changes. The .part resume logic and its theory data stay as they are.